GetInputStatus in the SelreFen controller code is hard to follow because its local variables have opaque names. The reply buffer, the outgoing command, the flag for a rejected command and the parsed abort value are called db, dk, fj and ss. Anyone reading or debugging the polling loop, the '?' check or the abort handling has to work out what each one holds. I want these locals renamed so their purpose reads directly from the code. The method's behaviour must stay exactly the same: the commands sent, the retry and parsing logic, and the return values.

GetInputStatus sends one line of five queries, "TI;TI2;TI3;MG,_ALX;MG,_AB", through SendDMCCommand. It loops until the response holds exactly five carriage returns, sleeping MinForce between attempts. It then copies the response into a local, and if any character is '?' it sets a flag that skips parsing. Otherwise it splits on ':' into at most five fields, fills _inp[0..2] from the first three, and turns the fifth into a double and then the int abort. The locals carrying this are db, dk, fj and ss. None of those names says what it holds, and the surrounding comments carry all the meaning.

My plan is a rename only. dk becomes sCommand, since it is only ever the outgoing command string. db becomes sReply. fj becomes fRejected, matching the comment that '?' marks a rejected command. ss becomes dAbortValue. The s/d/f prefixes follow the Hungarian style the file already uses in bDmcBusy. I am deliberately not restructuring. For example, I could introduce a separate variable for the fifth field instead of reusing the reply string, or replace the CompareTo loop with Contains. That would mix behaviour-affecting edits into what should be a reviewable no-op. So sReply keeps being reassigned to rmin[4] with "\r\n:" stripped, just as db was. The odd reset of the reply to empty inside the retry loop also stays, even though the value is overwritten right after the loop.

The renames must be complete within the method, covering the declaration, the loop, the Split call, the guard on rmin.GetUpperBound(0) > 1, and the abort parsing. A leftover reference to an old name would simply fail to compile, so the compiler gives a good check. Nothing else in the class should refer to these names because they are locals. Still, a quick search for any same-named field that a rename might now shadow, or stop shadowing, is worth doing. oldin, oldin2, oldin3, rmin, rmsep and abort keep their names for now. They are less obscure, and I want to keep the scope tight.

Behaviour should be identical, so any existing test around input polling should pass unchanged. If I add one, it should feed a mocked reply with five carriage returns and check that _inp and abort are parsed. A second case should feed a reply containing '?' and check that _inp is left untouched. The abort == 0 path, which masks bank 0 down to bit 0, should also still apply.